Importing a resolution (uchwała) XML fails or picks the wrong node when the file does not start with an XML declaration, or has other nodes before the root element. The Dokument element, and the Podpisy group used for signature checks, should be found under the root element wherever the root sits.

Right now the import takes `x.ChildNodes[1]` as the wrapper around Dokument. That assumes the document's first child is always the XML declaration. The other file makes the same assumption when it reads the saved `doc`, in `doc.ChildNodes[1]`. If there is no declaration, the root is at index 0, and index 1 is missing or is something else, so the code throws or looks in the wrong place. A leading comment or doctype shifts things the same way. `DocumentElement` always gives the root element, whatever comes before it. The lookups keep their meaning: the first child of the root, then the second child if the first is whitespace text. So I switch every one of these lookups to it: `firstNode`, `docNode`, the child-count check and the `grupaPodpisow` selection.

The whitespace handling stays as it is. A root with too few children still throws instead of giving a message, and a first child that is a comment is still not skipped. Tests should cover a file with no declaration and one with a declaration, each with and without whitespace between elements. They should check that the same Dokument node is found, so its OuterXml still matches what was signed, and that Podpisy is found at the second or third child.